In the promo list view, switching between the News and Event tabs leaves the previous tab's bindings running. After moving to Events, a change to the news list or its load-more flag can still overwrite the shown list, and picking an item can also update the other tab's selection. Each switch adds more live bindings, and the bindings set up on activation are never released when the view deactivates. Only the visible tab should drive the list, its load-more flag and its selection, and every binding should end when the view deactivates.

Right now the activation block sets up four bindings without tying them to anything: Promos to the horizontal list, News and CanLoadMoreNews to ContentListView, and a two-way Bind of SelectedNews to SelectedItem. None of them is disposed, so they outlive the activation. Then, each time ChangeTab runs, it adds another set of bindings for the chosen tab to the activation's disposable. Those end on deactivation, but nothing ends them when the tab changes again. The comment in the News branch even says each tab change adds a new binding to the same list properties.

That is the cause of the mixing. After switching to Events, the News binding to ItemsSource is still subscribed, so any update to News sets the list back to news items. Both CanLoadMore bindings compete. Worst, the two-way SelectedItem bindings for SelectedNews and SelectedEvent are both alive, so choosing an event pushes that item into SelectedNews as well. Toggling back and forth keeps stacking duplicates for the life of the activation, and the unowned initial ones stack across activations too.

I want the tab-specific bindings to form one group that I can throw away as a unit. I'll keep a CompositeDisposable field, _TabBindings, that is itself added to the activation's disposable. At the start of activation I create it, and the initial News, CanLoadMoreNews and SelectedNews bindings go into it, while the Promos binding, which does not depend on the tab, goes straight onto the activation's disposable. In ChangeTab, once the tab is set, I remove the old group from the activation's disposable, which also disposes it, and create a fresh group there before the switch binds the new tab's three bindings into it. I considered holding each of the three tab bindings in its own field and disposing them one by one, but a single group fits the way both branches already build a set of bindings together, and nesting it in the activation's disposable means deactivation still cleans it up without extra code. The existing comment about tab changes needs rewording to say the previous tab's bindings are disposed first.

Edge cases: on the first call to ChangeTab the field may be null if activation has not yet set it, so the removal is guarded by a null check. After a deactivate and reactivate, the field still refers to a group from the old activation, already disposed along with the old disposable; activation replaces it before anything else, and even if a Remove call ran against the new disposable with a stale group, it would probably just find nothing and do nothing. LoadMoreCommand is a plain assignment, not a binding, so swapping it per branch stays as is.

I still need to check what ChangeTab does before it sets _CurrentTab, in particular whether it returns early when the same tab is picked; if it does, the current bindings simply stay, which is fine. I also want to look at whether the commands that call ChangeTab can fire during activation before the field is assigned; the null guard covers that case either way.

A test should show that after switching to Events, changing News leaves ContentListView.ItemsSource on the event list, and CanLoadMore follows CanLoadMoreEvents only. Selecting an item on the Event tab should set SelectedEvent and leave SelectedNews untouched, and the reverse for the News tab. Switching tabs several times and then changing the view model should produce one update per property, not one per past switch. Finally, after deactivation, changes to News, Events or Promos should no longer reach the view.